The monitor's transfer jobs break on data and setups that occur in practice. A warehouse item missing from the coded price list stops the stock export. A service order with no odometer reading breaks the service export. Repeated service runs seem to resend orders. An order the server rejects still gets its parts sent. Cost amounts lose their cents. A blank vehicle field, an empty local cost register, or a missing WIN_SPS/WIN_SRV folder also cause failures. Each job should skip or default such cases, log a missing system, and keep exact amounts.

The stock export looks up each warehouse index in a table built from the coded price list, using `FirstOrDefault`. It then reads `r_wyn["stan_akt"]` without checking the result. An index that is in `magazyn` but has no code in the price list gives null, and the whole pass dies. Such a row cannot be mapped to a `kod_prod` anyway, so skipping it with `continue` is right. Defaulting it to something would push a stock row with no product behind it. The MGZ test gets an extra `magazyn` row for index 5 and must still produce the expected `SSZ_STANY` values.

The service export has three problems. First, `licznik` goes through `Convert.ToInt32` on a string, so a NULL counter throws; I will catch that and store 0. Second, when the header insert into `SSZ_HSTZ` fails, the catch only does `ile_bl++` and then carries on to `ile_zap++` and the parts. That leaves orphan `SSZ_HSTP` rows, so the catch should `continue`. Third, the start-point check tests `nr_oh > 0` but writes the server's `MAX(zlecenie)` into `nr_hz`. The two names look swapped, in both places this query runs. That probably explains why repeated runs with `MinZlec` resend orders. I will make the condition test `nr_hz` and store the maximum in `nr_oh`. I also still need to check that `nr_oh` is what later filters the local query. While I am there, a NULL `ilosc` on a part line should become 0 rather than abort.

The test pins all of this down. It adds a server CHECK constraint that rejects `typ_zlec='G'` and nulls the counter of order 1001. It sets `MinZlec` to 1000 and runs twice. Expected: exactly one header for oddzial 1, order 1001 stored with `licznik=0`, and only 4 part rows. A duplicate run or leaked parts from the rejected order would change one of those counts.

For costs, `wart_z` is read with `ToSingle` into `float`. A float cannot hold 150000.01 exactly, so `wsrd` and `wart` move to `decimal`, and the test asserts the exact amount for the `101%` transaction. `sr3.Substring(1,17)` throws when the vehicle string is shorter than 18 characters. I will pad it to 18 before taking the substring, because skipping the document would drop a real cost. The new rows cover this: an FV with an empty vehicle field and an RW without a body number.

`SELECT MAX(id) FROM rej_kost` returns NULL on an empty table, so `Convert.ToInt32` throws on the very first run. Treating that as 0 means everything in `SSZ_KOSZT` counts as new, which is what a fresh install should do. The test empties `rejestr`, `dok_cent` and `rej_kost`, seeds one server document for oddzial 2, and expects the run to reach "KST-MGZ - STOP". It should also bring that document into `dok_cent` and leave `rej_kost` empty.

Several entry points check the database file only inside an `if (File.Exists)`, with no else branch. When the path is wrong they carry on and open a connection to a nonexistent DBC. I will add else branches that set the "nie znaleziono systemu WIN_…" status and return. For WIN_SRV and WIN_MGZ they also write the log line, matching the existing messages. One KST test points both paths at a missing folder, lets the timer fire, and expects no `SSZ_KOSZT` rows. The config test points MGZ and SRV at a missing folder, runs once more, and counts how often "nie znaleziono systemu WIN_SRV" appears in the log. I expect exactly 2, since both service entry points should now report it.